When the rate-us popup appears on the fourth login, pressing the back key should only dismiss that popup. A second press should then bring up the quit popup. Today the rate popup is probably not registered as something the back key closes first, so back can jump straight to quitting. The audio flow at boot also has no test: the start theme should hand over to the game theme, and a button click should play its sound.

The back button has a list of required popups that it closes before anything else. In the scene setup that list covers settings, credits, help, tutorial, the partner ad, coin, shop and others, but not "RatePopup/popChild". So with the rate popup up, Escape probably falls through to the quit popup. I'll add the rate popup's child to that list, and the boot tests will refer to "RatePopup/popChild" instead of the root. To test it I'm pulling the fourth-login setup out of RatePopupYesRecordsTheGameAsRated into a shared FourthLogin helper: Game.Fresh, LoginCount set to 4, load scene 1, one step. The new back-key test uses that helper. It checks that the first Escape leaves both the rate popup and the quit popup inactive, and that the second Escape activates the quit popup.

For audio, I'll capture Debug output through PlayGamesTests.Log() and boot the game. The log should show "[Audio] play startTheme" followed directly by a newline, which pins down that the start theme is not looping. After "wait 30" it should show "play gameTheme, looping". Then I clear the log, click the settings button and expect "play once sfx7". Debug.Output has to go back to Console.Error in a finally block so other tests aren't affected.